Several source files import namespaces they no longer use, including WinSysMng, Common.Rule and Common.Static in this file. These stale dependencies clutter the code and can make short type names ambiguous as types are added. The files should compile cleanly and behave exactly as before, with only the imports they need.

This file imports RENRILIA.Cargo.Common.Static, RENRILIA.Cargo.WinSysMng and RENRILIA.Cargo.Common.Rule, and I believe nothing in it resolves through them. The risk grows as WinSysMng gains types, such as a new customer-conversion form. Elsewhere some files now need explicit aliases for BHelper, WSLayer and ColumnStyle, which probably points to name clashes between imported namespaces. Unused imports here invite the same kind of ambiguity.

I could alias the names that clash, as those other files do, but that only makes sense where a name is actually used. Here I can simply drop the three unused directives and keep the rest, including WinCargo, ComLib.UserControls and Common.Data. Before relying on that, I still need to check every identifier in the file for something that only one of those namespaces supplies, such as a helper class or an extension method. The test is a clean build of this project and the projects that depend on it, with no new ambiguity errors and no change in behaviour.